Some branches and users in the database have no linked address, because they were saved without one. Editing such a record should work like any other: the update should succeed with its usual confirmation, and the city and district chosen in the form should be stored as a new address and linked to the record. Today this case probably fails or leaves the record without an address. It needs fixing, and the branch and user form tests should cover it so it does not break again.

The branch test already adds a branch with an address, renames it, deletes it and restores it. The user test already changes a surname and reads it back. In both, the record was created through the form, so it always has an AdresID. Nothing tests a row whose AdresID is NULL. My guess is that the update path assumes an address already exists and works only on that one. A row without a link then gets no address, or the update fails. The fix belongs in the business or data layer for branches and users, and I still need to look at how each update handles a missing AdresID.

To test this, I need a row without an address, and the forms cannot make one. So I will add a small helper that uses DbManager to read a row's AdresID and then set it to NULL. It takes the table, the key column and the id, and returns the link it found. Returning the old value lets me call it a second time as a check. After the user is updated, a second unlink should find a positive AdresID. Utility.ToInt32 probably turns a NULL into 0, so asserting "> 0" shows that an address was really inserted and linked.

For the branch, I unlink the renamed branch, focus it again by name, open edit, and choose city 1 and district 1. I then expect "Şube Güncellendi" and check that GetListBranch(true) now gives that branch an Adres with IlceID 1. For the user, I take the id from Focus before unlinking and set the same lookups. I also change the surname to "Kaya", so the test checks both that the update still saves the user's own fields and that the address gets linked. The tests that follow still delete or restore these rows, so the unlinking should not affect them.